The code that tracks unit star level, level and quality counts for the achievement system is cluttered with explicit int casts wherever it reads a count dictionary or a max-threshold list. These casts hide the real types of the collections and make the achievement update and threshold checks harder to read and easier to get wrong if a type changes. Please tidy this so the counts and thresholds are used directly as integers. Achievement behaviour must stay exactly the same: the same values go out for each category, and the same number of -1 signals fire for each reached threshold.

For each of the three categories ("兵种星级", "兵种等级", "兵种品质") the code does the same things. When a key is already present it increments the count in ms_dictStarLevelNum, ms_dictLevelNum or ms_dictStageNum and passes the new count, cast to int, to CSAchievementMgr.UpdateAchievementValue. It then walks ms_lstMaxStarLevel, ms_lstMaxLevel or ms_lstMaxStage and sends -1 once for every entry whose cast-to-int value is less than or equal to the incoming value. The comment says outright that passing two thresholds sends -1 twice, and that has to keep happening.

The casts only make sense if the collections hold something other than int. Because `ms_dictStarLevelNum[starLevel] + 1` already compiles, the dictionary values are numeric, so the cast there is probably redundant. The list casts could be needed today if the lists are untyped. I want the collections declared with int elements and the casts dropped at every use. I still need to check the declarations and their initialisation code, which probably change along with this, and confirm that each value really is int and not long or float. If one is not, removing the cast changes which overload of UpdateAchievementValue is picked or stops the code compiling, and it does not just remove noise. I could keep the casts and change nothing else, but then they go on hiding the real types.

Edge cases: the `>=` comparisons must stay inclusive, so a value equal to a threshold still sends -1. The loops must not stop at the first match, because the per-threshold count depends on that. Increments only happen under the ContainsKey branch, and that stays as it is. A test should pin down that for a given value the achievement manager receives the incremented count, and then one -1 for each threshold the value meets or exceeds, including the case where the value is equal to a threshold and the case where it passes more than one. It should do this for all three categories.